The ConfirmPay view model file carries using directives for namespaces it no longer draws on, namely the Config models and the Helpers namespace. Like many files in the plugin project, it has stale imports. They add noise and hide real dependencies, so the file should import only what it uses.

This view model in the ConfirmPay namespace imports MineTec.TuitionManagePlugins.Models.Model.Config and MineTec.TuitionManagePlugins.Helpers. As far as I can tell, nothing in the file uses a type from either one any more. Other files in the project use a namespace called Helper, singular, so the plural Helpers import looks like a leftover. Stale imports like these make it harder to see what the class really depends on. They can also keep dead namespaces looking alive, and they get in the way of moving or deleting those folders. The same kind of cleanup is going on in many sibling view models and views, so this file should match them.

I am removing only those two directives and leaving the code untouched. The remaining imports, such as MvvmLight, Command, IServer, Params, JsonData.TuitionManage, Ioc, Messaging and Enum, stay because the class probably still uses them. One risk is that an extension method or attribute comes in through one of the removed namespaces. The check is a clean build of the project with no missing-type errors. Behaviour does not change, so the build is the only verification needed.